Calling any of the event-logging overloads on FlurryManager crashes with a null reference whenever no platform analytics delegate has been set up, for example in the editor or on an unsupported platform. Logging should quietly do nothing there, so analytics calls never break gameplay.

Each LogEvent overload on FlurryManager prefixes the event name with mTag when it is non-empty and then calls straight through to deviceFlurryDelegate. Nothing checks that the delegate exists, so on any build or platform where it was never assigned, the first analytics call throws. Callers in game code should not need to know whether analytics is wired up on the current platform, so the check belongs inside the manager.

I'll put an early return at the top of all four overloads: the plain one, the single key/value one, the array one, and the array-with-size one. Returning before the tag is applied does no harm, since nothing is forwarded anyway. Other members of the class that use deviceFlurryDelegate probably need the same check, and that still needs a look. A test should pin down that each overload returns without throwing when the delegate is null. It should also pin down that with a delegate present, the tagged name (for example "MS_Race") still reaches it unchanged.